In the multi-step panel, every time step 0 or step 1 is shown, the virtual-keyboard handlers for that step's input fields get attached again. After moving back and forth between steps, a single keyboard appear or disappear event fires the handler several times. Each event should be handled exactly once, no matter how often a step is revisited.

SetStepActive shows the panel at the given index. For case 0 it then loops over inputFieldExtensions1, and for case 1 over inputFieldExtensions2. In each loop it adds OnVirtualKeyboardAppear and OnVirtualKeyboardDisappear to each extension's events, and nothing on that path removes them first. Returning to a step therefore stacks another copy of each delegate, so the keyboard response runs once per visit. The club dialog's Init and the player-toggle code have the same problem and get the same fix.

The fix I'm choosing is to remove each handler just before adding it. Removing a delegate that was never added is a no-op in C#, so the first visit behaves as before. A "subscribed" flag or a one-time hookup could also work, but it would drift if the extension lists change, and it wouldn't match the other call sites. I'll also update the summary comment to say handlers are hooked once each. A test should show step 0 several times, raise one keyboard event, and check the handler runs once.